Deal slots misbehave in the deal builder. After a slot is saved, the specialty it was filled with is not shown as selected. A slot also cannot take a required pizza whose PLU is not among its crust choices: the save fails instead of filling the slot. Saved slots should keep their specialty selected, and such required pizzas should fill the slot so customers can complete the deal.

When a deal item is saved back into its slot, the controller looks up the specialty option by the item's SPPlu. It then unconditionally overwrites that match with a lookup by base Plu. For a slot defaulted to "101-200", the 200 match is lost and nothing, or the wrong option, ends up selected. The subcategory handling calls FirstOrDefault().Selected directly, both to clear the old choice and to mark the new one. So when a required pizza such as PLU 100 is not one of the slot's crust options, the lookup returns null and the save throws. A nearby comment already notes this: "FirstOrDefault().Selected throws if no option matches." I keep the SPPlu match and fall back to Plu only when it is null. For subcategories I guard both the clear step and the select step, so an unmatched PLU leaves no option selected instead of failing. The slot still takes the item. I considered filtering such items out, but the required list legitimately names them, so tolerating the missing option is correct.

The same null-unsafe pattern sits where the slot's subcategory is chosen from SPPlu or Plu, and it needs the same treatment. The order-builder deal mode goes through these paths too. The tests cover three things. The saved slot's SpecialtySelection has "200" selected, in both the deal builder and the order builder. PLU 100 listed in required_plu_list1 ends up as OrderItems[0].Plu. changeSpecialty returns 200.